The mail and wheel tests each carry their own copy of the steps that plant a worksheet as the game's cached spreadsheet and mark that cache as current. The copies can drift apart, and the wheel copy also resets wheel event state, which is not part of caching a sheet. The tests should share one way of caching a sheet, and each test should reset its own event state.

Today CacheMailSheetWithCooldowns reads the bundled MailSystem_LIVE.json and swaps in the cancel and accept cooldowns. It then creates the robber-data folder under persistentDataPath/Spreadsheets, writes the file, and sets SpreadsheetLastVersion to the bundle version. The wheel tests repeat the same four steps for Car_Pieces_LIVE. They also clear NextWheelOfFortuneEvent and call PlayerPrefs.Save, which belongs to the wheel event and not to caching. I'm moving the four shared steps into a protected static helper on SceneTest that takes the worksheet name and its text. That leaves each fixture with only its own row edits.

Because the helper takes a string, the wheel side joins its rows with "\n". It no longer uses WriteAllLines, so that file probably ends without a trailing newline, which the JSON parse should tolerate. The wheel test now clears NextWheelOfFortuneEvent itself, just before its existing reset of WheelOfFortuneEventStarted and PlayerPrefs.Save. It also unsubscribes the OnEventStarted counter right after asserting the first start, so the relaunch cannot increment it. The mail tests should behave exactly as before.